The day page's activity view source builds its cumulative activity blocks and its distance card from view models that the rest of the mobile app no longer uses. Since the app's shared view models came into use, names such as ActivityDay and ActivityBlockIncludingCumulativeDayValues clash across namespaces, and the day page no longer lines up with them. The day page should use the shared view models so cumulative values, probably including calories, and the distance card match the rest of the app, and the affected services should build again.

Today the view source fills CachedCumulativeActivityBlocks by handing ActivityBlockIncludingCumulativeDayValues.CreateCacheOfActivityBlocks only the block list and the time zone. It builds the distance card through the async DistanceViewModel.FromDeviceCultureAndDog factory, passing the distance unit service, the model dog, the day's distance, whether the source has distance data, the monitor service and the logger. The shared versions in AlviVel.Mobile.ViewModels take different inputs. The cache builder also wants a legacy CaloriesCalculator, and the distance view model is built directly from a legacy unit, a distance in kilometres, a monitor model version and an optional set of step blocks.

I build the calculator from day.Date, the domain dog mapped to the legacy DTO through _mapper, and day.WeightKg. That means the view source needs a mapper, so the page model now passes _mapper as the first constructor argument. For distance, I read the unit from the distance unit service and map Mile to the legacy Mile, with everything else falling back to Kilometre. I give the distance in kilometres and use Unknown when the dog has no monitor. The view model only checks whether any step block exists, so a one-element array or null carries the "has distance data" flag without me having to load real blocks. I add using aliases for ActivityDay, Dog and similar names across the summary services to resolve the clashes. The Init call in the best-day service now uses the renamed monitorModelVersion and motivation parameters.

Tests should cover the unit mapping, a dog with no monitor, both results of SourceHasDistanceData, and that HasLoadedAllData still carries through.